The sync job in the service still uses the old names for sync results, sync types, path origins, path status and handler outcomes. Several of these names are unclear: NoInternet, LockedGit, Hide, Errors, Correct, Default. The shared enums now use names that say what happened, and the sync job has to use them too. The result and type of each sync are going to be reported to the server, so both sides must agree on the names. Each outcome must keep its current meaning exactly, so that the logs, the retry decisions and the recorded sync problems stay as they are.

The sync job sets `_syncResult` and `_syncType` at several points, and each point uses an old member name. An unhandled exception in the outer run sets `UnhandledError`. Both an exception from the permission request and a denial from it set `NoInternet`. A comparison or retrieval failure sets `Error`. A denial by the local replica sets `LockedGit`, and a denial by the remote replica sets `RemoteNotAllowed`. The sync type is `Full` or `Default`. Failed events become sync problems with the origin `RemoteEvent` or `LocalEvent`. When handling begins, a path's status is set to `InProcess`, and a handled event counts as done when its result is `Correct`. The shared types now have different names, so this file has to follow them.

The need comes from the new end-of-job step. It sends `_syncResult` and `_syncType` to the server as a sync report. Those values are now part of a message, and the names in it should describe the outcome. I am changing names only. Each old member maps to exactly one new member: `FatalError`, `NoConnection`, `ComparisonFailed`, `SyncNotAllowedByLocal`, `SyncNotAllowedByRemote`, `FullSync`, `PathSync`, `Server`, `Client`, `Syncing`, `Success`, `PathsSkipped` and `PathsFailed`. I could have kept the old names here and translated them when building the report. That would keep two vocabularies for the same states, and the comments in this file already explain the logic in terms of those states. One set of names is easier to follow.

The control flow stays exactly as it is. This matters most in a few places. In `EndSyncingPath`, a failed path must still not overwrite a result that is already `PathsSkipped` or `Cancelled`; it only sets `PathsFailed`. In the permission step, the result set inside `SyncRequest` is still overwritten with `NoConnection` when the request is denied. I update the comment so it names the new members. I do not change that behaviour in this work.

`SolveSyncProblems` checks for an existing `FullSyncRequired` problem before calling `SolveAll`. It must now compare against `PathOrigin.Server`. This has to match the origin given to failed remote events in the `OnFailedPath` handler, otherwise a solved remote full sync is never recognised. The same applies to the `IsFullSync` flag and the full-versus-path branch when retrieving events. Both must test `SyncType.FullSync`, because the end-of-job step records the last full sync only when the type is `FullSync` and the result is `Success`.

The enums probably live in `SoldeLor.Event` now, so I add that using. I also add `Utils.Helpers`, which a helper in this partial class probably needs; I still need to confirm which one. Other files reference these enums as well. The vault service has to filter `WorkspaceUpdatedType.DataUpdated` instead of `REMOTE`. Any code that switches on the old `SyncResult` names, such as UI or notification code, still needs to be checked.

Tests should confirm that each path sets the same result as before under its new name. A local denial should set `SyncNotAllowedByLocal` inside `SyncRequest`, and the job should still end with `NoConnection`. A failed remote event should produce a problem with origin `Server`, and a failed local event one with origin `Client`. A failed path should set `PathsFailed`, but not after `Cancelled` or `PathsSkipped`. A comparison exception should set `ComparisonFailed`. A forced full sync should run with `FullSync`. A successfully handled event should be removed from the event store, and a failed one should get status `Failed`.